Contract-simulation calls across the charger and source-power tests carry a long, inconsistent tail of explicit hardware flags, QD among them. The DR_SWAP sink test should call SimulatePDContract in the same simplified form as the other tests, so the suite stays consistent and still builds.

Today this DR_SWAP sink test calls SimulatePDContract with the PD_SINK configuration, Rp1, a DR_SWAP Configure_PDC, and positional values false, ChannelList, false, 2 and 8. It then appends the named argument EnableQD: false. Other callers pass EnableQD as false or as true, along with EnableHsadc, EnableLSADC, bValidateReq and entermode_Ack. Those callers are being trimmed to pass only what each test really needs. Because EnableQD was true in some places and false in others, the trimming is probably not just dropping values that equal a default. More likely the QD option is leaving the SimulatePDContract signature, or QD is now handled inside the method. I still need to check that.

For this file I only drop the EnableQD named argument. The positional 2 and 8 stay where they are, and they probably bind to iEstTestTimeSecs and iEstMsgCnt, as the named calls elsewhere suggest. A test should confirm that the DR_SWAP sink contract still negotiates and that the assertion stream count is handled as before. I also need to check what SimulatePDContract now does about QD when the caller says nothing, since this test used to turn it off explicitly.